In the stage scene, the yellow marker added under the runner's train position stays visible, while the red marker next to it is hidden as intended. Separately, setting up the scene road does not reuse its existing container. Both markers should start hidden, and the road container should be found and reused rather than duplicated on repeat setup.

In StageSceneManager, the spot that creates redGo and yellowGo under trainPos calls SetActive(false) on redGo twice and never on yellowGo. So the yellow object shows from the start. It is a copy-paste slip, and the fix is to deactivate yellowGo on the second call. Nothing else in that block needs to change.

InitSceneRoad looks up a child called "SceneRoad" and builds a new container when the lookup returns null. The container it builds is probably named "SceneRoadContainer". If so, the lookup never matches, and each call adds another container instead of reusing one. I'll make the lookup use "SceneRoadContainer". I still need to check the null branch, and anything else that looks the container up, to confirm they agree on that name. I'd rather align the lookup than rename what gets created, because other code may already depend on the created name. A test should check that both markers are inactive after setup, and that calling InitSceneRoad twice leaves a single container.